The variable names in PeekAtTargetOperator's staring check say the opposite of what the values hold. The vector named targetToOwner is really the target's own facing. The flag named looking is true when the target has turned away. The offset called look runs from the target to the owner. This makes the vanish logic easy to misread. Please give these values names that match their meaning, with no change in behaviour.

Right now the operator computes look as ownerPos minus targetPos, which is the vector from the target to the owner. It turns the owner to face the negation of that vector. It stores the target's world rotation vector under the name targetToOwner. It then sets looking when the angle between the normalized offset and that facing exceeds LookAwayAngle. That flag means the target has turned away, yet the condition reads !looking. Anyone checking why the owner keeps staring has to decode two swapped names. The fix is a pure rename: the offset becomes targetToOwner, the facing becomes targetFacing, and the flag becomes turnedAway. Using "away" in the flag's name keeps the negation in the condition readable. I am not restructuring the math or flipping the flag's sense, because that would risk changing the threshold comparison.

Behaviour has to stay exactly the same. The zero-length guard on LengthSquared still makes a coincident position count as not turned, so the VanishDistance check then ends the stare. The strict greater-than against the LookAwayAngle threshold is kept, and so is the clamp before Acos. The same vector length feeds the VanishDistance comparison. The InRangeUnOccluded call with MaxRange + VanishMaxRange is untouched. Comments already describe turning away, so they fit the new names. A test worth having checks an angle just above and just below LookAwayAngle, plus the zero-offset case, and confirms the Continuing result is unchanged.